The private native struct for the C passwd record is named `passwd`, and the public `Passwd` type it fills differs from it only by letter case. Readers and tooling confuse the two. The struct needs a distinct name, and the lookup must behave exactly as before.

Today the sequential-layout struct `passwd` mirrors the C record with `pw_name`, `pw_passwd`, `pw_uid` and the rest. The lookup calls `_getpwuid(uid)` and returns null on a zero pointer. Otherwise it marshals the pointer into that struct with `Marshal.PtrToStructure` and copies `pw_name`, `pw_gecos` and the other strings, via `Marshal.PtrToStringUTF8`, into a new public `Passwd`. Two types whose names differ only in case are easy to mix up when reading or typing, and naming rules probably flag the lowercase one.

I am renaming the private struct to `NativePasswd` rather than the public `Passwd`, because callers outside depend on `Passwd` and the struct is only an internal marshalling detail. The field names, their order and the layout attribute stay as they are, so marshalling is unaffected. I still need to check for any other uses of the old name in this file besides the `PtrToStructure` call. A test should look up the current uid and check that the name matches, which confirms the behaviour is unchanged.